The exception type for failed catalog updates is misspelled as UpdateServiceExcepction, and other identifiers have typos too, such as CharacterMaximunLength, workingDiretory and EncrytpFile. The names should be spelled correctly so the code reads cleanly and is easy to search.

In this service, the certificate-validation callback throws UpdateServiceExcepction when the configured hash is missing. The catch blocks turn EndpointNotFoundException, MessageSecurityException and CommunicationException into the same type, each with a user-facing Spanish message. The class itself carries the misspelling in its name and both constructors. The UI layer also catches it by that name and passes it to MainForm.WriteException. The fix is a plain rename to UpdateServiceException. Messages, inner exceptions and the order of the catch blocks stay as they are, so behaviour does not change.

Since the class is public, every reference has to change together or the build breaks. That means the class file with its constructors, these throw sites, and the catch in the UI. Any other callers still need a project-wide search. I'm bundling the other typo fixes into the same pass. The CharacterMaximumLength property also needs its declaration and every use updated, and the same goes for the EncryptFile method. The workingDirectory parameter and its XML doc tag change together. A build that succeeds is the main check. A test could confirm that a communication failure still surfaces as UpdateServiceException with the message "Error de comunicación red.".